When a hero skill or an enemy special should stun nearby opponents, the game throws a "not implemented" error instead. The stun should affect only the other side: heroes and the King when an enemy uses it, enemies otherwise. It should reach only characters within a fixed radius, last a fixed time, and happen once per trigger. Hero skills and enemy specials depend on this.

Today StunOpponets on Character just throws NotImplementedException with the text "Hero skills and enemy specials". ReadyToStun is a plain auto-property that something sets to request a stun. I will add a radius and a duration as private constants. I then loop over the list passed in and call the existing Stun on every character on the other side within the radius. Sides are decided by comparing whether each character is an Enemy with whether this one is. That makes heroes and the King targets of an enemy, and enemies targets of everyone else, with no per-type list to maintain. I compare squared 2D distance on Position2D against the squared radius, which skips the square root. Afterwards I clear ReadyToStun so one request stuns only once.

I am making ReadyToStun virtual so a subclass can change how it is set or read, probably the bomber zombie or a hero skill. Those classes still need a look. A test should pin down several things. Only opposing characters strictly inside the radius get stunned, for the stun duration. The caster itself is not touched, since it is on its own side. ReadyToStun is false afterwards.